The JednostkaInnaDodatkowe screen for the "jednostka inna" report does not build. It imports namespaces that do not resolve in this project, and its base class is not found. It should compile and implement the same IEsprawozdanieDataLayoutControl contract as the sibling screens in its namespace.

JednostkaInnaDodatkowe inherits from a bare XtraUserControl. The file has no using for DevExpress.XtraEditors, so that name only resolves if one of the other imports happens to supply it. It also imports Dravodor.ESprawozdania.DataAccess, Logic.Models, Models and Logic.Attributes. Those probably do not exist in this assembly, or at least nothing here needs them, so they only produce unresolved-namespace errors. I will drop those four imports and spell the base class out as DevExpress.XtraEditors.XtraUserControl. Re-adding a wider using could bring back ambiguity. For the interface, the sibling screens are moving off PomocneKlasy, Controls.Layout and other qualified paths onto the plain IEsprawozdanieDataLayoutControl from the screen's own namespace. Here the name is already unqualified, so it should bind there too.

I still need to check that Dravodor.ESprawozdania.Controls, which stays imported, does not declare its own IEsprawozdanieDataLayoutControl. If it does, the unqualified name would be ambiguous. The test is a clean build, plus a check that the control can be assigned into an IEsprawozdanieDataLayoutControl array the way the tab wrappers' DataLayoutControls properties do.